When an admin account is deleted while someone is still logged in as that user, the next request with the old login cookie fails instead of being treated as logged out. Such a stale session should behave like no session at all: API calls answer -401 and pages redirect to login.aspx. The in-process tests also need to run reliably under Mono so this scenario can be covered.

The login check turns the cookie's id into an int, calls Business.GetAdminUserInfo and then builds an MD5 string from info.ID, UserName, PassWord, Code and the client IP. If the account has been deleted, info is null, so building that string throws before the key is ever compared. The fix is to return null as soon as info is null, which is presumably the path already taken for a key mismatch, so callers treat the user as logged out. A test should add a user, log in through a Browser, delete the user as admin, and then check for -401 from the list API and a redirect to login.aspx from default.aspx.

The test harness needs two things too. The test classes share settings singletons such as SecreteManager.Instance, so I turn off test parallelization for the whole assembly. Under Mono, the first HttpUtility call switches the process to the web configuration, which does not read Tests.dll.config. The data providers registered there are probably lost if they are first read after that switch. A custom XunitTestFramework that calls DbProviderFactories.GetFactoryClasses() in its constructor reads them before any test runs.